When a form's body happens to fill its last page exactly, the barcode is split across one page too many. The piece meant for that extra page goes nowhere, so the barcode read back from the PDF is incomplete. The barcode must always read back whole, both for single files and for merged imports.

Right now, after `AddFielDocPDF`, the merged import passes `writer.PageNumber - barCodes.Count` to `CreateBarcode` as the page count. `writer.PageNumber` is the page the writer currently stands on, not the last page written. When the body ends partway down a page, the two are the same. When the body exactly fills its last page, the writer has already moved on to a fresh page that never gets written. The count then comes out one too high, and `CreateBarcode` hands a piece to a page that `AddImage` can't stamp.

Rather than trying to detect that case, I'll call `document.NewPage()` first. It ends the last page, and the new page it opens is written only if something goes on it. After that, `PageNumber - 1` is reliably the number of pages written, and I subtract `barCodes.Count` from that.

The single-file path in `clsCreatePDF` has the same flaw, so it gets the same treatment. I'll also check that the extra `NewPage` doesn't change where the next merged form starts.

A test should build a form whose body fills its last page exactly and assert that the barcode reads back whole.